In the Steam invite flow, the trimmed room name read from the input field is held in a local called `tempText`, which does not say what it contains. It should carry a descriptive name so the room-creation code reads clearly. Behaviour must not change.

Right now the code trims `roomNameInputField.text` into a local named `tempText`. It then puts that value into the `CustomRoomProperties` hashtable under the `customRoomName` key, alongside `CustomRoomPropertiesForLobby`, `IsVisible = false` and `MaxPlayers`. The name `tempText` says nothing about the value's role. Anyone reading the `RoomOptions` initializer has to trace back to find that it is the room name. Renaming it to `roomName` makes the intent obvious where it is used.

This is only a rename of a local variable. The trim, the property key and the room options all stay exactly as they are, so no other code has to change. It is worth checking that no other local in the method is already called `roomName`, since that would clash. There is no new behaviour to test. Any existing test of room creation should still pass, and should still see the trimmed input stored under `customRoomName`.